During the ending phase of a reel spin, each sub-strategy's spin-ending behaviour is launched over and over, once for every frame of the ending loop, instead of once per spin. That piles up duplicate coroutines and repeats ending effects. Each sub-strategy's ending should run exactly once per spin.

In the ending method, the while loop runs until currentTime reaches ConfigurationData.EndingSpinTime. Inside it, before easeSlotSymbols, it walks SubStrategies and calls StartCoroutine(substrategy.DoSpinEnding(this)) for each one. Because the loop advances by Time.smoothDeltaTime each pass, that is roughly once per frame, so every sub-strategy gets a fresh, overlapping DoSpinEnding coroutine throughout the ending. The existing comment even notes this. The count of duplicates depends on frame rate, which makes any per-ending effect unpredictable.

The fix is to move the null check and the foreach ahead of the while loop, so each sub-strategy is started once, in parallel with the easing. I keep StartCoroutine, not a yield, so the ending timing stays the same. A null SubStrategies still skips the block. A test should check that DoSpinEnding is called once per sub-strategy per spin, whatever the frame count.